When a user merges masses and the selection includes a clutch together with the inertia grouped under it, plus a loose inertia, the clutch's own inertia must survive and end up holding the summed moment. Otherwise the clutch loses its component. This needs a regression test pinning that behaviour.

ViewController.AddElement<Clutch> appears to create a clutch together with an Inertia that belongs to it, since the test reads that inertia straight back from the model. MergeMass takes a selection of elements and folds several inertias into one. The risk is that it keeps whichever inertia it picks first, or the one at some position. It could then delete the clutch's grouped inertia and keep the loose one, leaving the clutch pointing at an element no longer in the model. I only add a test here. Whether the current MergeMass already prefers the grouped component is something I still need to check against the controller code.

The test selects the clutch, its grouped inertia and a loose Inertia at X 200 with 300 kg·m². It asserts three things: the grouped instance is still in the model, the loose one is gone, and the grouped one's MomentOfInertia equals the sum of both. The sum is compared on Amount to six decimal places to allow for rounding. Passing the clutch itself in the selection also checks that a non-inertia element does not break the merge.